The test player's scene keeps the debug tools always active, which does not match a release build, where the debug panel starts switched off. Taps should only reach buttons a player could actually see. Then the tests show real behaviour. One example is that tapping a locked trainer category must leave the trainer open.

At the moment the test scene builds DebugManager and TestDataManager straight under the canvas, next to the popups. So every "tap DebugManager.…" works whether or not the panel would be visible. Taps call handlers directly, with no check on the button's interactable state. I plan to build a DebugPanel object under the canvas, switch it off, and put both managers inside it. Tests that use debug shortcuts then have to open the panel first with Game.ShowDebugPanel(), and again after a restart. The Job07 statistics test in this file needs that call. I could keep the panel on and only gate taps, but that would still not match the release scene.

Once taps resolve to real buttons, a tap on a non-interactable KnowledgeTrainerView icon should do nothing. In the trainer test, tapping the other category has to leave the trainer active. Tapping the answered category should still lead to StartGameView.